The top-time-count upgrade raises the player's in-store time limit (TopTimeCount) by its full level every time it is applied. When a rogue card raises a level and the upgrade is refreshed, the whole amount is added again, so the limit keeps growing far past what the upgrade's level should give. Each level should count exactly once.

Right now, both the initial application and the refresh path in LvUp_TopTimeCountUp_WS compute LvUpGradeRate from the upgrade's NowLv minus LvUpDelay, floored at 0. They then add that whole value to PlayerDataManager.Instance.TopTimeCount. Because TopTimeCount is cumulative and not reassigned from a base, every refresh stacks the full level on top of what was already added. The fix that fits is for the unit to remember how many levels it has already contributed. On each pass it adds only the difference and then records the new total. Setting TopTimeCount to an absolute value is not an option, because other sources may add to it too.

The same delta logic has to go into both places. An edge case is a level that stays below LvUpDelay: the rate floors to 0, the delta is 0, and nothing is added. A test should raise the level through a rogue card and refresh twice. It should check that TopTimeCount ends up equal to the base plus max(0, NowLv − LvUpDelay), with no double counting.